The "check for updates" action in the main window does nothing today. Users never learn that a newer version exists and have to replace the files by hand. When the user triggers it, the app should ask the update server whether a newer version exists and show the result, including any error. If there is an update, it should show the version and release notes, and after the user confirms it should download the package with visible progress, install it and restart.

Right now `CheckForUpdatesAsync` in `MainForm` only awaits `Task.CompletedTask`, so the menu action is a no-op. The update service now checks the server, downloads the package while verifying its SHA-256, and hands off to Updater.exe. The form therefore only has to drive the flow: resolve `IUpdateService` from `_services`, call `CheckForUpdateAsync`, and branch on `Success` and `HasUpdate`. A failed check returns its `Message` instead of throwing, so I show that text. A successful check with no update gets an "already on the latest version" note that includes `CurrentVersion`. A YesNo prompt with the version and release notes guards the download, because an update replaces files and restarts the app.

For progress I build a small modeless form with a label and a `ProgressBar` and show it owned by this form. `Progress<int>` captures the UI context, so setting `bar.Value` from the report callback is fine. The service reports values capped at 100, which matches the bar's default range. Download can throw, for example on an HTTP error or `InvalidDataException` when the hash does not match. So I wrap the download and apply steps in a try/catch that closes the dialog and shows an error box. The `using` on the dialog disposes it on every path. The service tests already pin the check and hash behaviour; the form flow itself is probably left to manual checks.